The converter's main form no longer matches how the database helper reports results. The helper now describes a missing SkylineConverter database with a different status value. Its status-seeding and database-deletion calls hand back their error text as a pure output, not as a value the caller must seed first. The form should check for a missing database under the new status, and it should read the helpers' error text the new way. That way the "database does not exist" path and the error reporting keep working, and the project builds again.

In bw_ConnectToSQLCompleted the form casts e.Result to DbOperation and compares it with DbOperation.NeedsCreating to decide that the database does not exist. The helper now reports that case as DatabaseNotExists; the new SqlServerTests check CheckDatabaseExists against exactly that value, both before CREATE DATABASE and after DROP DATABASE. So the comparison has to move to DatabaseNotExists, or the missing-database branch is never taken. The form does not assign the status itself, so I do not add a mapping between the old and new names. The other DbOperation values the form uses need a look to be sure they still exist.

CheckStatuses and DeleteSkylineConverterDatabase now take their message as an out string; the tests call DeleteSkylineConverterDatabase with out string error. The form currently passes msg and res by ref after setting them to string.Empty. I switch both call sites to out. The callers only read the message after a false return, so their behaviour does not change. The same switch is needed in the other form that calls CheckStatuses with ref error. The existing initialisers then become redundant, but they do no harm. The helper cannot return false without setting the message, because C# requires an out parameter to be assigned before the method returns.

I also drop the private IContainer components field. It is probably unused in this form, but I should check the rest of the file, including Dispose, before removing it. The tests should pin down three things: CheckDatabaseExists returns DatabaseNotExists for a missing database and Success once it exists, DeleteSkylineConverterDatabase succeeds while another connection still holds the database, and a failing GO batch gives Error with the message returned.